The main window currently shows only a title bar naming the client, the central unit and the EEPROM version. There is no menu to reach the various jobs, and nowhere to show a job's screen. The main window should offer a translated menu of jobs, and picking one should show that job's page filling the rest of the window, replacing whichever page was open before.

Today the FrmMain constructor stores the client code and central id and builds LblTitleBar, 40 pixels high, with bold text. It adds only that label to Controls and logs the start through GestoreLog. I need a menu strip for the jobs and a container that holds the active job's page. The docking order matters here. WinForms lays out docked controls in reverse z-order, so I add the fill panel first, then the title label, then the menu. That should put the menu across the top with the title bar under it, and the panel takes the remaining space. I also set MainMenuStrip so the form knows about the menu.

A small helper creates each menu item. It translates the item text through GestoreLingua.GetStaticTranslation and wires the click handler, so every call site gets translation without repeating it. To switch pages, I could hide the old page and reuse it, but then pages would pile up. Instead, each switch disposes the controls already in the panel, clears the panel, docks the new page to fill, and adds it. One edge case is a page that has to keep its state across switches; this approach loses that, and the page would need to be rebuilt. A test should check that after two switches the panel holds exactly one control, and that the first page has been disposed. It should also check that menu item text goes through the translator. The other side of the work is in the language class: TranslateForm and TraduciMenuContestuale are empty today and need real bodies.